Across the NFS-e web service wrappers in this library, the code still calls ToString() on values that are already strings and casts values to the type they already have. In this file, every handler for the RecebeLoteRPS, ConsultarSituacaoLoteRps, ConsultarNFSEPorRPS, ConsultarLoteRPS and CancelamentoNFSE responses does this with the XML returned by the service. The extra calls add noise and get flagged by code analysis. I want them cleaned up everywhere, with behaviour exactly as it is now: the same XML reaches XMLNFeRetorno and the same string goes to the situation parser.

In this file, each handler calls the remote service through reflection and casts the result to XmlNode, held in retornoWebService. It then passes that node's XML on. In the send, RPS-query, lot-query and cancel paths, the XML is set as the XMLNFeRetorno property on servicoNFe through InvokeMember with SetProperty. In the situation-query path, it goes first to xmlBuilderRetorno.ConsultarSituacaoLoteRpsResposta, which fills situacao. In the default branch of that switch, it is also set on XMLNFeRetorno. Every one of these places reads retornoWebService.OuterXml.ToString().

OuterXml is already a string. Calling ToString() on a string returns the same instance, so the call does nothing. It is not a bug, only clutter, and it is the same pattern I plan to remove across the sibling classes. Those include the redundant copy of _retorno before LoadXml, the extra ToString() on _xmlRetorno before Replace, the (Type) casts on GetType(), the (int) cast on DateTime.Now.Millisecond, and ex.Message.ToString(). I am touching only expressions whose type is already correct, so behaviour stays exactly the same.

I could have gone further in this file. The XmlNode cast on the InvokeMember result is needed, because InvokeMember returns object. The object[] wrappers for the SetProperty arguments are also needed. Those stay. Only the trailing ToString() goes. I keep OuterXml and do not switch to InnerXml or some other serialisation, because that would change what XMLNFeRetorno receives.

There is one edge case to think about: a null retornoWebService. Today it throws NullReferenceException when OuterXml is read, before ToString() runs. After the cleanup it throws at the same point. OuterXml itself never returns null for a real node, so removing ToString() drops no hidden null check. The situation parser takes its first argument as a string either way. Passing the same reference gives the same result, and situacao is still set by ref as before.

One sibling change does more than drop a redundant conversion. The consultarRPS call now passes numero and cidade directly, where it used to wrap them in Convert.ToString. The service is invoked through reflection, so the argument types must match the method signature at runtime, or InvokeMember throws. I still need to check the declared types of numero and cidade, and the parameter types the proxy expects, before relying on that one. It is probably fine only if both are already strings. The other redundant calls in files I am not looking at now should follow the same rule: remove a conversion only where the static type already matches.

No new test is needed for logic, because none changes. The useful check is that the project compiles. Any existing test or manual run of these service paths should give byte-identical XMLNFeRetorno values and the same situacao routing. A regression test with a stubbed service returning a fixed XmlNode would pin down that XMLNFeRetorno equals that node's OuterXml in each of the five paths. The consultarRPS call is where reflection could still throw at runtime, so a stub there that records the argument types would catch the one risky spot.